When two resend passes over the failed-data folder overlap, each can send the same .txt file, because the second pass treats a file as its own once any pass has recorded it. Each file needs to be sent by exactly one pass, so orders are not transmitted twice.

The resend routine scans `failData` for "*.txt" and, under `locker`, adds each path to the shared `_hasSentOrders` if it is not already there. The sending loop then skips a path only when `_hasSentOrders` does not contain it. Since the first loop has just ensured every scanned path is in the shared set, whether this pass added it or another pass already held it, that check never skips anything. Two concurrent runs therefore both send the same files.

I will keep a local `claimed` list and append a path to it only in the branch where this pass actually adds it to `_hasSentOrders`. The send loop will then check `claimed` rather than the shared set. Consulting the shared set again cannot tell whose entry it is, so the claim has to be remembered per pass. A file already held elsewhere will simply be skipped this time. `claimed` is local, so the existing lock is still what guards the shared set. Whatever later removes paths from `_hasSentOrders` still needs a look to confirm only owned entries get released. A test should run two passes over the same folder and assert each file is sent exactly once.